When a settings checkbox row in the app settings list is toggled while its view holder has no adapter position, the box is flipped back. That flip re-fires the checked-change handler, which does redundant work. The revert should happen quietly, without re-entering the handler.

Right now OnCheckedChanged forwards the position and the new IsChecked value to mClickListener when AdapterPosition is valid. When it equals RecyclerView.NoPosition, it sets Checkbox.Checked to the opposite value to undo the user's toggle. Setting Checked raises CheckedChange again, so the handler runs a second time. If the position is still missing it flips the box a second time, which probably leaves it in the state the user toggled to, even though that change was never reported. The existing comment accepts this re-entry as harmless, but the box can end up out of sync with the reported setting.

The fix is to detach OnCheckedChanged from Checkbox.CheckedChange just before the programmatic flip and reattach it right after. This keeps the revert from re-entering the handler. I prefer this to a reentrancy boolean field because it needs no extra state on the holder. The reattach must happen on the same path so the holder keeps working for later binds. I'll also update the comment. A test should check that toggling with NoPosition leaves the box back at its original state, fires the handler only once, and never calls mClickListener.